The DomainFaxUsage report test only proves the click handler's logic. It builds the page object by hand and sets its date pickers, grid and notification itself. The .aspx markup, control creation, postback handling and rendered HTML are never exercised, so a broken page could still pass. I want the test to drive the report the way a browser does: load the page, see the empty grid, then submit a date range with Generate and see the error notification in the returned HTML. The CSV export test should also stop faking a request context to capture its output.

Today the report test defines UsagePage, a subclass of DomainFaxUsage. Its constructor assigns dpStartDate, dpEndDate, grdDomainUsage and ErrorNotify by hand. It then calls btnGenerate_Click directly and checks that ErrorNotify.Text starts with "Error: ". That covers the handler's failure path when SQL Server is unreachable. It skips everything between a browser and that handler: parsing the markup, building the control tree, restoring posted values into the pickers, routing the button click, and rendering the notification. The test also depends on the reports assembly through the BRIRONIX.CustomReports import and on protected members keeping their names.

The gap only closes if I serve the site folder and talk to it over HTTP. I could keep building pages in-process and fake HttpContext, as the CSV test already does, but that would hand-assemble a request again and skip the same layers. Instead I start WebHost as a separate process under mono. I find its assembly through typeof(WebHost.Program), pass it --root and --port, and block on its first stdout line, asserting that it starts with "Serving". To find the root I walk up from the test's base directory until BackEnd.sln appears, then join "009_BRIRONIXCustomReports/src". For the port I bind a TcpListener to port 0 on loopback, read the port and release it. There is a small race between releasing the port and the host binding it, which I accept for a test.

A small Site class owns the process and an HttpClient with a CookieContainer, so session cookies persist across requests. Get fetches a page and remembers its HTML. Post scrapes hidden inputs from the last page, HTML-decodes their values, overlays the caller's "name=value" fields, and sends them form-encoded. Each field splits on its first '=' only, so values may contain '='. The scraping regex expects the attribute order name, id, value, so it depends on how the served pages emit hidden fields, and I need to confirm that order. The client timeout is 120 seconds because the first request probably compiles the page. Dispose kills the host and waits up to 5000 ms.

The new test, DomainFaxUsageOverHttp, first GETs DomainFaxUsage.aspx and expects "No records to display." from the empty grid. It then posts dpStartDate and dpEndDate as "2024-01-01 00:00" and "2024-02-01 00:00" plus btnGenerate=Generate. It asserts the response matches a div with id ErrorNotify whose text, after optional whitespace, starts with "Error: ". That pins down the full round trip: posted dates reach the handler, the button event fires, and the database failure is rendered, not thrown.

For CSV, I drop the HttpContext/HttpResponse setup around ExportToCSV and assert on grid.MasterTableView.ToCsv() directly. The expected text stays the same: the quoted header, the embedded comma and doubled quotes in "Sales, \"East\"", and the empty domain row with 0. That keeps the quoting rules tested without routing output through a response.

Other parts of the project must change too. The test project needs a reference to the WebHost project and no longer probably needs the reports assembly. The Telerik grid and notification have to render the "No records to display." text and the ErrorNotify div this test looks for. MasterTableView needs a ToCsv method that the export path shares, and I still need to check how ExportToCSV relates to it.